The GetData MonoBehaviour has several local variables with cryptic or inconsistently cased names: `Aspect`, `fph`, `Rand`, `Anim`, `TiT`, `tempr` and `i2`. It also has a few bits of needless syntax, such as a redundant cast, a duplicated `.transform`, and parentheses around a single variable in a string concatenation. This makes the splash setup, the phone-number verification and new-PIN flows, the scene loading coroutine and the number-truncation logic harder to read than they should be. The code should be tidied so the names say what the values hold and follow normal C# local naming. Behaviour must stay exactly as it is.

The class reads poorly in a handful of spots, and the problem is purely local naming and small syntax noise. In the splash setup a local called `Aspect` holds the width-to-height ratio, written as a PascalCase local. In the verification and new-PIN branches a local `fph` holds the full phone number: "0" plus `phoneNumber` for Iran, otherwise the prefix text with its first two characters removed plus the number. In `LoadSceen`, `Rand` is a random index into `SplashDialogClip`, `Anim` is the loop variable over `animators`, and `TiT` is the selected clip's length used for the wait. In the country-selection truncation, `tempr` and `i2` build a shortened number. None of these names describe their contents well.

I will give each one a descriptive camelCase name. `Aspect` becomes `aspect`. `fph` becomes `fullNumber` in both places it appears, since both blocks build the same thing. `Rand` becomes `clipIndex`, `Anim` becomes `animator`, and `TiT` becomes `dialogueLength`. `tempr` becomes `cutNumber` and `i2` becomes `digit`. These are all locals or loop variables, so the renames cannot leak outside their methods. I am deliberately leaving fields like `vrsionText`, `cmPrifixCountryCod`, `tokenVlue` and `SplashDialogClip` alone, and the method names `LoadSceen` and `VerificationCod` too. Renaming those might break serialized inspector references or callers elsewhere, which is a bigger job than this tidy-up.

The syntax cleanups also need to keep semantics. In the aspect calculation, casting only the width to float is enough. C# promotes `Screen.height` to float for the division, so the result is the same as casting both. `GetChild` already returns a `Transform`, so the extra `.transform` before `localScale` does nothing and can go. The parentheses around `cv` in the version string do not affect precedence in a single-operand concatenation.

The one place to be careful is `foreach (Animator animator in animators)`. I should check that no field or property named `animator` exists in the class. If one does, the loop variable would shadow it. That is still legal in C#, but it could confuse readers, and the loop body only calls `SetTrigger` on the loop variable anyway. Similarly, `digit` must not collide with anything in scope within that method. The truncation loop still starts `cutNumber` as null and relies on string concatenation treating null as empty. That keeps the current behaviour exactly. I could replace the loop with `Substring`, but that goes beyond renaming, so I am not making that change here.

Nothing else in the project needs to change because every renamed symbol is method-local. A compile is the main check. Any missed occurrence of `fph`, `Rand`, `TiT` or `tempr` would be a compile error rather than a silent bug.

For testing, the behaviour to pin down stays as it was. An aspect between 1.3 and 1.4 exclusive scales the first two splash children to 1.1 and 1.2. The full number passed to `VerificationCod` and `GetNewPass` is "0" plus the number for Iran and the stripped prefix plus the number otherwise. `LoadSceen` waits for the length of the same clip it plays. A number longer than `cmLimitedDigit` is cut to exactly that many leading digits, in both `phoneNumber` and the displayed text.